Today a temporary connection opened with /url= always takes its kind from the URL path. /irj/ makes it a portal, /flp a launchpad, and anything else a backend server. The /type= that the caller passes is ignored. A portal or backend reached at an unusual path therefore gets the wrong kind of connection. The kind the caller names should be the one used, and with Unknown the URL should still decide.

CreateTemporaryConnection builds a temporary landscape service from the uri, user, language, client and type. It checks CanHandleService and calls CreateConnection. Only afterwards does it take the lock on _temporaryConnections to keep the result. The Connection constructor sets Type from TypeOfUrl of the service URL, so the type argument never reaches it. Adding a parameter to CreateConnection and to every subclass constructor would touch many signatures. Instead I expose KindOfNewConnection, an internal property on the runtime. It is set only while CreateTemporaryConnection is making the connection, and the base Connection constructor reads runtime?.KindOfNewConnection before it falls back to TypeOfUrl. With ConnectionType.Unknown the property stays null, so the URL decides as before.

Because the property is shared state, I move CreateConnection inside the lock on _temporaryConnections. That way two concurrent temporary creations cannot see each other's kind, and I clear the property right after. Landscape connections made elsewhere probably never set it, so they keep their URL-derived kind. A null runtime is also covered. The console start still has to map /type= values (abap, r3, portal, portal_suite) to the kind it passes. A test should log on with an explicit kind to a URL whose path suggests another kind and check Type. It should also check that Unknown still follows the URL.